When saving a stock count (Vareoptælling), a failure during the save is rolled back silently. The wait form still shows "Succesfuldt.. [ 'ok' ]", so users believe the stock was updated when nothing was saved. A failed save should be reported clearly as failed.

Today the save starts with DBTransactionTracking.StartTracking() and runs inside a try. The catch calls RollBackTracking() and swallows the exception. Execution then falls through to the same code a successful save reaches, so the loader text is always the success message. After that the wait form closes, the form is re-enabled and the data reloads. Nothing records that the catch ran, and that is the whole cause. I'll set a local flag to true before the try and to false in the catch. The loader text then picks between the success text and a failure text, "Fejl.. [ 'annulleret' ]".

The wait form closes after 200 ms, so a message on it alone is too easy to miss. Once the form is disposed and the screen re-enabled, I'll also show an error via LandaroMessageBox saying the stock could not be updated and no changes were saved. I'm not rethrowing the exception, because the reload after a rollback still has to run so the grid matches the database. The sibling form has the same pattern and needs the same fix. A test should force an exception mid-save and check three things: the rollback happens, the failure text and message box appear, and the reload still runs. A normal save should still show the success text and no box.